Dialog buttons across the UI each hard-code their own minimum size (88 wide, and in one place 28 tall). The sizes should come from one shared definition, so a future change to standard button dimensions reaches every dialog. Also tidy a confusingly named local in the version-string helper.

In this file the button factory sets MinimumSize to a literal 88 by 28. The other dialogs repeat 88 as their minimum width. If the shared theme's button dimensions ever move, these literals drift apart silently. The fix is to read the width and height from Velrato.Shared.UI.IqTheme (ButtonW, ButtonH). I use the fully qualified name here, probably because this file has no using for that namespace, rather than adding one. The sibling dialogs refer to IqTheme.ButtonW directly and keep 0 as the minimum height, because their buttons size vertically from AutoSize.

The version helper names its local `asm`, but it holds a Version, not an Assembly, so I rename it to `version`. This has no effect on behavior. The "+" stripping and the "unknown" fallback are untouched. No test is needed for the rename. A layout check could pin down that button minimums equal the theme values. Whether ButtonW and ButtonH still equal 88 and 28 needs a look in the theme, since that decides whether anything changes visibly.